The transcoding task saves the pool thread's priority by casting it to an int and casting it back to the enum when restoring it in the finally block. It also reads the destination file size through a throwaway local. This is a small cleanup: keep the saved priority in its own enum type and make the size lookup read directly, with no change in behaviour.

Inside the task, the code saves the thread's current priority in an int by casting the result of Android.OS.Process.GetThreadPriority(MyTid()). If that priority is not ThreadPriority.Lowest, it drops to Lowest. In the finally block it casts the int back to ThreadPriority for SetThreadPriority. That round trip adds noise and could hide a type mismatch if the API signature changes. GetThreadPriority already returns ThreadPriority, because the comparison with ThreadPriority.Lowest in the same if compiles. So I type currentPrority as ThreadPriority and pass it straight to SetThreadPriority, with no casts either way. I leave the odd spelling of the variable alone so the change stays narrow. The if still calls GetThreadPriority a second time instead of reusing the saved value; that is harmless, and I am not changing it here.

In the File.Exists branch, I turn the FileInfo local into a single expression that assigns destFileLength. Since the branch still only runs when the file exists, the logged filesize and the -1 fallback stay the same. There is nothing new to test. A check that the thread priority comes back after transcoding, and that the logged size matches the file, would still be worth running.